The test harness closes every modal dialog it sees by giving it a queued answer or Cancel. Tests can't act inside a dialog, for example click a button that opens a further dialog and then inspect that one. Report tests for the Export tab need this.

Right now the timer pass over Application.OpenForms treats every visible modal form the same way. It records the caption and the text in Shown, then sets DialogResult from the Answers queue, falling back to Cancel. That suits simple message boxes. It does not suit a dialog such as the sheet set report dialog, where a test has to click "Sheet Set Properties" and then check the designer or preview form that this click opens.

I'll add a static Func<Form, bool> that is consulted first for each open modal form. If it returns true, the harness skips that form, neither recording it nor answering it. A hook is better than putting report-specific logic in the harness, and the existing queue path remains the default. The hook can stay open across ticks, so a nested dialog reached on a later pass goes through the same hook. Tests must reset it to null in a finally block. A test should pin down that a handled dialog is not added to Shown and does not consume an answer from Answers.